Code that reads simulation events still gets the event's detail through an unclear member called `ghq`. That member now has the readable name `detail`, so these call sites no longer build. They need to read the same value under its proper name, so the timeline's engine-event handling compiles again and keeps working as before.

In the timeline-node switch, the `TimelineNodeType.EngineEvent` case looks up the period's `streamedIrregularActuals` using `engineEvent.item.periodId`. It takes the event at `partition.Event_idx_start` and reads its `ghq` member. It casts that value to `Simulation.SimulationEventDetail.EngineEvent` and unions its `Item` into `activities`. The member used to be called `ghq` and is now `detail`, so this access breaks. The fix is a pure rename at the use site. I keep the cast, the index and the `UnionWith` call exactly as they are, because the behaviour should not change.

I could add a helper that hides the field, but that goes beyond what is needed. Other readers of the same member, such as the prev-dataset lookup, the equality check on `nextSimEvts` and the `ForwardPassModeChangedTo` tag test, get the same rename. Related records like `gmz`, `git`, `gpw`, `gpr` and `giy` are probably being renamed too, so I should search for any remaining uses. A build plus an existing test over engine-event nodes that checks the collected activities should be enough.